The AppShell code-behind still reads like generated code: fully qualified global:: type names, explicit this., tab indentation and spaces before call parentheses. It is hard to read and doesn't match the App class. I want it in the project's normal idiomatic C# style, with no change in behavior.

AppShell's code-behind carries the XamlCompilation attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with a fully qualified options enum. It derives from global::Xamarin.Forms.Shell and calls this.InitializeComponent (). The body mixes tabs with space-indented lines, such as the comment about registering routes before navigating to "/new" or "/share". None of that is needed. The file already has using Xamarin.Forms, so adding using Xamarin.Forms.Xaml lets me write [XamlCompilation(XamlCompilationOptions.Compile)], Shell and InitializeComponent() plainly. I am cleaning up App the same way, dropping global:: from its Application base and this. from its InitializeComponent call.

This is purely cosmetic. InitializeComponent stays the first thing the constructor runs, before route registration, and the ordering comment stays where it is. The one risk is a name clash with the new using, probably none, but the build will confirm it. No new test is needed. Existing navigation to the registered routes should behave exactly as before.